When several strength effects overlap, each one currently adds the value from the most recent call to the strength bar, not the value it was started with. Each effect should add its own value when it lands, so the bar total stays correct during rapid gains.

Right now DoStrengthEffect stores addValue in the shared AddToBarValue field and starts MoveCoroutine. The coroutine waits 0.3 seconds, spawns the particle, and passes OneEndAction to mover.StartEffect. OneEndAction probably reads AddToBarValue when the particle arrives. By then a later call may have overwritten the field, so every overlapping effect adds the newest value. The existing comment already admits this.

A coroutine body runs synchronously up to its first yield when StartCoroutine is called. So I capture AddToBarValue into a local at the top of MoveCoroutine, before the WaitForSeconds. Then I wrap the callback so it writes that captured value back into AddToBarValue just before calling OneEndAction. That keeps OneEndAction and the DoStrengthEffect signature as they are, and doesn't need a value parameter threaded through. The capture has to stay above the first yield, and I'll update the comment to say so. OneEndAction and anything else that reads AddToBarValue still need a look to confirm they read it synchronously. A test should fire two calls with different values close together and check the bar gains their sum.